In the custom text box, clicking or moving within a line can put the caret at the wrong character, because finding which character sits at a pixel position uses the caller's Graphics. The result should match the rendered text for plain and RTL content alike.

Both private getCharIndexInString helpers, the plain-string one and the one taking an rtlRanges offset, pass the caller's Graphics straight to RtlTextUtils. So the character under a pixel position depends on whatever Graphics the caller has, and that is probably not the way the text is drawn. A surface with a different rendering mode or transform gives different widths and moves the hit-test. I want these lookups to stop depending on that object. The plain-string helper can use the RtlTextUtils overload that takes only Font, text and pos. The ranged helper can pass null in place of the Graphics, which I expect makes RtlTextUtils measure on its own. I still need to check that it handles null that way and does not throw.

I'm keeping the gr parameter on the helpers so their callers stay as they are. The TextBlock overload in between probably sends its work through one of these two, and I should confirm that. Tests should check that a click at a glyph's left and right edges gives the same index the renderer would place the caret at. They should cover a pure LTR line and a line with RTL ranges and a nonzero rangesOffset, plus pos at 0 and past the end of the text.